A numeric-only DecoratedTextBox currently accepts letters and other non-numeric keys whenever no external KeyPress handler refuses them, so the numeric restriction does nothing in the usual case. Non-numeric keys should be rejected by default, while external handlers can still let specific keys through.

OnTextBoxKeyPress hands external handlers a fresh KeyPressEventArgs copy, keyFilter. Its Handled starts false. The numeric filter then sets e.Handled, and the result is combined with e.Handled &= keyFilter.Handled. Because Handled means "blocked", that AND only blocks a key when both sides block it. So any handler that leaves keyFilter.Handled untouched, or having no handlers at all, clears e.Handled and lets every key in. The existing comment claims both sides must allow a key, but the operator does the opposite.

I'll keep the AND, which reads as "a key passes if either the numeric filter or an external handler allows it". I'll change the starting value of keyFilter.Handled to GetNumericOnly(). In numeric mode, an external handler then counts as refusing unless it sets Handled to false. In non-numeric mode the starting value stays false, as it is today. I'll also correct both comments. Tests should pin down that, in numeric mode with no handlers, letters are blocked and digits and backspace pass, and that a handler setting Handled to false lets a letter through. The non-numeric branch should still be checked to make sure it behaves as before.